The TCP/IP pin pad transport breaks after a connection drops. Reconnecting reuses the old, dead socket and never gets a working link. Checking whether it is connected when no socket exists throws instead of reporting false. Reconnecting after a disconnect should just work.

Right now IsConnected reads this.Socket.Connected directly, so it throws a null reference whenever the socket has not been created yet or has been cleared. In the connect path, the comment says an existing socket is reused as it is, connected or not. A new SocketWrapper is only built when this.Socket is null. After the remote end drops, we keep the stale wrapper, and later operations on it probably fail. A .NET socket that has been connected and then disconnected generally cannot be used to connect again.

I'll make IsConnected null-tolerant and return false when there is no socket. In the connect path, if a socket exists but is no longer connected, I call the existing ClearSocket so the null check that follows builds a fresh one. I'm reusing ClearSocket rather than just nulling the field so any disposal or cleanup it does still happens, though I should confirm that it sets Socket to null. I can't reset the old socket in place for the reason above. Tests should cover three cases: IsConnected returns false when there is no socket, a dropped connection gets a new socket on reconnect, and a live socket is still reused.